When the app runs under Mono, this startup code breaks in two ways. Enumerating every running process can throw if any listed process exits before its name is read. The helper launched with the "launcher" argument also fails to find its .config file, because its path uses backslashes. The code should work under Mono and behave exactly as before on Windows.

Today the code calls Process.GetProcesses() and reads each entry's ProcessName to find "EAP_UserCredentialsPrompt". Under Mono the name is read lazily when asked for. Any unrelated process that exits between listing and reading makes that access throw. I'll switch to Process.GetProcessesByName with the same name, which makes the exposure much smaller. A matching process could still exit mid-loop, though, so I should check whether the loop body needs its own guard. The existing name comparison stays and is now redundant but harmless. formMain_FormClosing has the same pattern for "Honeywell_Wireless_Utility" and gets the same treatment.

For the launch, fullPath is built with backslashes. Mono looks for a program's .config only through the system's own separator. So I replace '\\' with Path.DirectorySeparatorChar, which is a no-op on Windows. Tests should start the helper under Mono and check that its config is read, and that process lookup survives short-lived processes.